The code around the plough model still carries redundant casts. The handler passed to the message router is explicitly cast to a delegate type, and the tian-gang class getters cast values that probably already have the right type. Remove this clutter so the code reads cleanly, without changing behaviour.

In PloughModel, Init registers ModifyLimitTianGongClassResponse through AddMsgListener<MsgModifyLimitTianGongClassResponse> with an explicit (MsgHandler) cast on the method group. The getters cast player.tian_gang_class and player.limit_tian_gang_class to int. Dropping those int casts only compiles silently if the fields are already int or something implicitly convertible, and I still need to check their declared types. If a field is a long or another wider type, dropping the cast would break the build. I should also confirm that the generic listener overload accepts the bare method group, so the delegate cast is unnecessary.

The same cleanup fits elsewhere: comparisons of player_id against RoleControl.SelfPlayerID, and the reads of SyncData.typeid in RoleMonsterData, so I will apply it consistently across those files. The null-guard chains and the fallback return of 0 stay as they are. No behavioural test is needed. A clean compile plus a check that the listener still fires and the getters return the same values is enough.